The socket manager that tracks players per business is not reliable under load. Errors during loading and history updates vanish into empty catch blocks, so nothing is logged. A failing query can leave its database connection open. A station with no name stops player loading partway through. When two requests for a new business arrive together, one business's player set can replace another's, and registrations are lost. Reporting code that walks the business table does not reliably exclude code that changes it. We want these failures logged, connections always released, and one stable player set per business.

Today `m_businessPlayersCollection` has no initial value at its declaration, yet `populatePlayers` indexes it right away and other methods write to it. Several readers guard with `!= null`, which suggests it can be null for a while. I will create the table where it is declared so it exists before the constructor's worker threads start. Then every later null check is just defensive. `m_eventViewer` is also assigned late in the constructor, after the sources loop. I will assign it straight after the config is read, so any code that logs during construction has a viewer to log to.

Connection handling follows one pattern in the history thread and in the history-map load. The code opens a connection, calls `GetData`, then calls `closeConnection`. If `GetData` throws, the close is skipped and the connection leaks. I will wrap the query in try/finally so the close always runs. The same blocks, and `populatePlayers`, swallow exceptions with empty catches. Each one will now call `m_eventViewer.logException(e)`. Near the end of the file, a method whose catch was empty will log and then explicitly return null. Its callers probably need a look to make sure they handle a null result.

`(string)row["station_name"]` throws when the column is DBNull, and that aborts the whole loop over rows. That is why one unnamed station drops every player after it. `Convert.ToString` turns DBNull into an empty string, so I will use it in both places that read the column. `send_notification` already checks for DBNull, so it stays as it is.

The concurrency problem has two parts. First, the lazy creation of a `BusinessPlayers`. In one method the creation runs with no lock at all. In the other two it runs under a lock, but the method does not check again after taking it. Either way, two threads that both saw null each build a new object, and the second one overwrites the first, along with whatever was already registered in it. I will use the same shape everywhere: read without a lock, and on null take the lock, read again, and create only if the entry is still missing. Reading a Hashtable without a lock while a single writer is active is allowed for that type, and every insert into this table will run under the lock, so the unlocked first read is acceptable. Second, the enumerating methods lock `SyncRoot`, while the writers lock the table itself. For a plain Hashtable, `SyncRoot` is a separate object, not the table. So these two sets of locks never exclude each other, and an enumeration can hit a "collection was modified" error. I will make every site lock the table object itself. The alternative is to switch the writers to `SyncRoot`. Locking the table is the smaller change, because the writers already use it. `BusinessPlayers` is being brought in line with the same rule for `m_players`.

I will not wrap the table in `Hashtable.Synchronized`. That only protects single operations. It would not make the check-then-create step atomic, and it would not protect the enumerations.

A test should run many concurrent registrations for a new business id and check that they all end up on one `BusinessPlayers` instance. It should make `GetData` throw and confirm the connection is closed and the exception is logged. It should load rows with a null `station_name` and expect every player to be added. It should also run reporting enumerations alongside registrations without hitting a collection-modified error.